The catalog lookup that fills the currency dropdown on this page, and the country, bank, month and currency lists on other screens, is taking a new boolean option before the culture argument. Every screen must still build and load these lists with that option turned on.

Right now this form calls clsCatalogos.ConsultaCatalogo with the connection string, int.MinValue, domain 2 and the session culture. It takes the DefaultView of the first table and passes it to CargarCombo for cmbMonedas, with "-1" as the default value. Other pages call the same method with domains 1, 9, 59, 2, Enums.Catalago.Divisas, or a domain held in ViewState. The method's signature now takes a boolean just before the culture. My guess is that it picks which catalog entries come back, for example active records only, but I still need to check what the data layer does with it.

I could keep a four-argument overload that defaults the flag. Instead I am passing true explicitly at every call site, so each screen states the same choice and nothing falls back to a hidden default. I still need to check whether a value already saved on a record could drop out of cmbMonedas under the new filtering. A test should confirm that this page still fills the currency combo with the expected entries plus the "-1" placeholder.